Three test classes, the NORVOBEX COM tests, the main form tests and the licence update tests, each carry their own private helper that copies a sample USB key folder into a temporary directory and points USBKEY_DIR at it. The copies have drifted apart: one restores the previous USBKEY_DIR while the others clear it, and one refuses to overwrite files while another overwrites them. The tests should get their key setup and teardown from the shared sample-key fixture instead, so that every test inserts and cleans up keys the same way.

Today each of the three test classes builds its own temporary key directory from a GUID-named path under the temp folder. Each has an InsertKey method that creates a subfolder, copies the files from the "usbkey" sample folder under the base directory, and sets USBKEY_DIR. Dispose then resets the variable and deletes the directory. The versions differ in small ways. The NORVOBEX COM tests save the old USBKEY_DIR and restore it, and delete the directory without checking that it exists. The other two classes set the variable to null and guard the delete. Their copy calls also differ: the main form tests pass overwrite true, but the licence update tests and the NORVOBEX tests do not.

There is already a SampleKeys fixture that sets up a key directory (Dir), copies sample keys into it, sets USBKEY_DIR, and offers Key(vendor). The cleanest fix is to let that fixture take over the one-key-at-a-time pattern rather than keep three near-copies. I plan to give it a way to start with no key inserted and a method that copies one named sample key into Dir and returns that folder. The constructor's own loop can then reuse that method instead of its inline copy. I would rather extend SampleKeys than pull the old InsertKey into a static helper, because SampleKeys already owns the directory and the environment variable. A separate helper would split that ownership again. The empty case goes through the existing constructor with an empty argument. From the continue in its loop I expect that to copy nothing, but the filter semantics still need a look to be sure.

The shared insert has to copy with overwrite set to true. The main form test inserts GDCA-20000002, removes it, then inserts it again before sending a device change. A put-back must not fail if the folder or some of its files are still there. The other callers insert once into a fresh directory, so overwriting costs them nothing. The NORVOBEX test that deletes licence.xml and orgcode.txt, and the GDCA pin test that reads the "pin" file, both depend on getting back the real folder path. So the method must return Path.Combine(Dir, name), as the old helpers did.

Each class's Dispose then calls keys.Dispose(). The main form and licence update classes keep EnvelopOpeator.ClearCachePin(), and the NORVOBEX class keeps ui.Dispose(). I still need to check that SampleKeys.Dispose removes Dir and handles USBKEY_DIR in a way that suits all three classes. The NORVOBEX class used to restore the previous value while the others cleared it, and after this change they all get whatever the fixture does. The now-unused using directives may also be worth trimming.

No new test is needed. The existing tests are the check: the device-change test that reinserts the same key, the tests that edit files inside the returned folder, and the licence update tests that expect the key's contents to be rewritten should all pass unchanged with the shared fixture.